PowerupItemAttribute keeps a public id field that is set in the constructor. Its only job there is to be used for lookups, and after that it is redundant state. The class should carry only the data that callers actually need: count, display name and image name.

The constructor already uses id only to index the names and imageNames tables, offset by POWERUP_KAIJUCHONGCI. It also stores id in a public field. The stored value probably duplicates whatever key the surrounding code already uses to hold these attributes, and two copies of the same identifier can drift apart. I want to drop the field and the assignment but keep the constructor signature, so that callers still pass id and count and the name and image lookups work as before.

The risk is other code that reads .id on these objects. I still need to search the project for such reads and rewrite them to use the identifier they already hold, otherwise the build breaks. A quick check should confirm that constructing with each id from POWERUP_KAIJUCHONGCI onward still gives the matching name and imageName, and that count is kept.